Several UI scripts call Unity methods in a noisy style that differs from the rest of the codebase. Calls like SetActive use named arguments such as "value: true", and members are reached through "base.gameObject" and "base.transform". I want these written the plain, conventional way, so the code reads consistently and is easier to maintain, with no change in behaviour.

In ScoreUI, the new car icon is hidden and shown with newCarIcon.gameObject.SetActive(value: false) and SetActive(value: true). The named argument adds nothing, because SetActive takes a single bool, so I pass the literal positionally. The same style shows up elsewhere. NextTargetWidgetUI and SettingContainer go through base.gameObject and base.transform. These classes derive from MonoBehaviour, so dropping "base." should resolve to the same inherited members. That holds only if no class declares its own gameObject or transform, which I still need to confirm before relying on it.

This is a cleanup across several files, not a fix. Nothing about when the icon is hidden, when ShowNewCarIcon runs, or the activeSelf check changes. The only risk is a name becoming ambiguous, and a successful compile is the real check for that. Existing tests of the score screen should pass unchanged, so no new test is needed beyond confirming that the new car icon still appears and animates as before.